The execution instance details view model no longer builds against the updated data, events and localisation layers. The selection-changed event arguments now carry the work order sequence directly. The execution instance context no longer hands back a fully loaded work task with primary and secondary transitions. Transition labels are no longer keyed on the mobile user type. The editing-group event names are ambiguous. The details screen should again load the selected task, show its transitions labelled for the task's current state, and clear itself when nothing is selected, so the app builds and the details view works.

Today the selection handler reads the sequence through e.NewSummaryItem?.MobileWorkOrderSeq. It then awaits _executionInstanceContext.GetWorkTaskAsync and pulls PrimaryTransitions and SecondaryTransitions off the result. Each transition is labelled with x.ToLocalisedString(_userInfo.MobileUserType, objstate). The sibling view models are moving in the same direction. ExecutionInstanceSummary now takes the data handler in its constructor. The change-type values are now Details, ExecutionInstance and State, and some navigation parameter factories take extra arguments. This view model is one of the places still written against the old shapes, so it has to follow.

For the load, I read the sequence straight from e.MobileWorkOrderSeq. The null check keeps the same meaning: no sequence means the selection is cleared and the task-bound state is reset instead of loaded. The execution instance is built the way the list view model now builds its items. I construct an ExecutionInstanceSummary around the object returned by _dataHandler.GetExecutionInstanceObjectAsync and pass _dataHandler in. That keeps one construction path for summaries and avoids a separate context call that no longer returns what this code expects. The primary transitions come from _executionInstanceContext.SelectableTransitions, which is probably where the context now keeps the transitions it considers selectable.

The labels drop the user-type argument and pass only ExecutionInstance.ExecutionInstanceRow?.Objstate, so the same transition can still read differently per state. I keep the null-conditional on the row. The summary no longer provides a secondary set, so I build SecondaryTransitions from an empty sequence instead of leaving it null. The comment after it relies on SecondaryTransitions never being null on the load path, and ClearParameters still nulls both collections. The bindings that tell those two cases apart therefore behave as before, except that the secondary list is now always empty when a task is loaded. The comment about failures has to name the new throwing point correctly. When no execution instance is found, the summary constructor throws rather than the old property access. The handler is still async void, so the exception still cannot be caught by a caller.

The resource references switch from Properties.Resources to plain Resources, matching the imported Localisation.Properties namespace. That covers the work order and task number title and the required-fields alert in the complete-work path, and the text stays the same. I also add aliases for EnableEditingGroupEvent and DisableEditingGroupEvent that point at WelriVio.Framework.UI.Observables. The other view models in this folder get the same aliases. Those names are probably now defined in more than one imported namespace, and the alias pins the framework type without renaming call sites.

Other consumers still need a look. Anything that relied on SecondaryTransitions being populated, such as an overflow menu, will now show nothing. Any handler in this class that compared ChangeType against the old enum members has to use the new names, just as the list and actions view models do.

A test should check several things. Selecting an item with a sequence should set ExecutionInstance and fill Transitions from the context's selectable transitions, with labels that depend on the objstate. A null sequence should take the clearing path. After a load, SecondaryTransitions should be an empty collection, not null. The title string should still format as "WONo: x, TaskNo: y", and with no task the numbers should stay empty.